When the service imports a parts CSV, a row that updates an existing part but leaves the life and service limit columns blank may wipe the limits the part already has. Blank limit cells should leave the existing limits alone, and only the other fields should change, so that partial updates don't lose data.

The import treats every row as a full description of the part. When a later row for the same part number has empty LIFE NEW RACE and SERVICE NEW RACE cells, the blanks probably get parsed to zero or null and written over DefaultLifeLimit1 and DefaultServiceLimit1. I still need to confirm this in the parsing and update path. The fix is to tell "cell left blank" apart from "value given". A blank limit should keep the value on the existing Part, while the description still updates. I won't reject the row or skip the whole update, because the rename has to go through.

The test uses one file with two rows for SVC-8. The first row sets 1200 and 300, and the second renames the part with both limits blank. After no CSV files remain in the folder or the 60-second deadline passes, the test stops the controller and checks the new description and that the limits are still 1200f and 300f. That pins down both the partial update and the kept limits. An explicit zero should probably still count as a real value, which is worth checking.